In SimpleBuildingPlanner's placement search, the local that holds each cell's distance to the house is named `home`. That reads like a location, not a distance, so the comparisons against the radius and `bestD` are hard to follow. Give it a name that says what it holds, with no change in behaviour.

The loop walks every cell and computes the distance from that cell to `r.Places.House`, storing it in `home`. It skips the cell if that value exceeds `4f / r.Grid.CellSize` or is not strictly less than `bestD`. It then tries rotations 0 and 90 and records `bestD = home` on the first rotation that fits. Calling a distance `home` makes lines like `home >= bestD` look like they compare a place with a number. Renaming it to `distance` pairs it naturally with `bestD`. I considered a longer name such as `distToHouse`, but the expression right next to it already makes the reference point clear.

This is purely a rename inside one method. All four uses are the declaration, the two comparisons in the skip condition and the assignment to `bestD`, and all change together. The comparisons, the radius, rotation order and tie-breaking stay exactly as they are. No callers are affected, so existing placement tests should pass unchanged and no new test is needed.